Two calls in the daily issue business layer, the delete and save of daily issue items, end with a stray doubled semicolon after fetching the response's `Data`. It is harmless but looks like a copy-paste slip and adds noise. The statements should read cleanly with no change in behaviour.

Both the delete and the save methods build a `ServiceRepository.ServiceRepository<DailyIssue, ResponseResult<string>>`, call `PostRequestMultipleType` with "api/Purchase/DeleteDailyIssueItems" or "api/Purchase/SaveDailyIssueItems", block on `.Result`, and assign `.Data` to `item`. Each statement ends in `; ;`. The compiler treats the second semicolon as an empty statement, so nothing goes wrong at runtime. It still looks like a mistake and makes a reader wonder whether something is missing. The fix is just to drop the extra semicolon in both places.

I am keeping this strictly cosmetic. The blocking `.Result` call, the choice of `ServiceRepository` over `ServiceRepositoryV2`, and the existing comment about that choice all stay as they are. Changing either of the first two would alter behaviour and belongs in its own change. No other file needs to change and there is nothing new to test. A build and the existing behaviour of both endpoint calls are enough to confirm it.